The CTPayoffSA wrapper and its sibling SA wrappers do not build or release native memory properly. They declare IDisposable and a finalizer that calls Dispose, and the internal pointer-wrapping constructor is missing. They need complete SWIG-style ownership handling so native objects are freed exactly once.

CTPayoffSA today holds swigCPtr and swigCMemOwn and exposes getCPtr. Its finalizer calls Dispose(), yet the class defines no Dispose and no constructor that takes a raw IntPtr. Generated code that wraps returned native pointers probably depends on the internal (IntPtr, bool) constructor. As written, the class does not satisfy IDisposable, and nothing ever calls BeldeRelAPI20PINVOKE.delete_CTPayoffSA. I am restoring the standard SWIG pattern instead of writing a SafeHandle-based design. That keeps the class consistent with getCPtr and with the other SA classes, which need the same fix.

Dispose locks on the instance. It deletes only when the handle is non-zero and swigCMemOwn is true. It clears the ownership flag before calling delete, then resets the handle to zero and suppresses finalization. A second Dispose, or a later finalizer run, is therefore a no-op. Non-owning wrappers never free memory they do not own. Tests should check that double Dispose is harmless and that a non-owning wrapper never triggers delete.